Help does not open the right local page on this platform. Whichever help entry is used, from the main menu, the viewer toolbar, the Run dialog or the Margins dialog, the browser is handed a file address it reads as being on another machine, so the page does not load. Help should open the matching local help file. Save As, About, the Window list and Exit also lack test coverage. Each save format, the folder and file name offered next time, and the clearing of the remembered file name on exit should all be checked, so that these paths do not break unnoticed.

The help launcher builds its address by putting `file:///` in front of `HelpBrowser.HelpFilePath` and the content path. It then passes `AbsoluteUri` to the default browser. Here the help path is probably an absolute path that already starts with a slash, so the result has four slashes. .NET probably parses that as a UNC form with the first path segment as the host, and the browser is sent to a remote location instead of the local file. The smallest fix is to use `file://` so the path's own leading slash makes the third one. I prefer that to rebuilding the address another way, because it keeps the existing launch call and content-path handling as they are. I still need to check how a Windows drive-letter path parses with two slashes, since that form has no leading slash.

To pin the help fix down, I make the browser observable. I write a small shell script that appends its first argument to a log file, mark it executable, and point `BROWSER` at it. I assume `HelpBrowser.DefaultBrowserPath` honours that variable. I then open a Tool List report and trigger all four help entry points: the main `mnuHelp`, the last item on the viewer toolbar, and `bttnHelp` on a `RunDialog` and on a `MarginDialog`. The launch is a separate process, so I poll the log for a bounded time until four lines appear. The test asserts that every URI has an empty host, that the sorted file names are exactly the four expected `ActiveReports_*.htm` pages, and that each local path exists on disk.

For Save As, I loop over RDF, PDF, HTM, RTF, TXT, TIF and XLS through the viewer's `mnu` + format items. Each run must show "Save" then "File Saved". TIF is checked by opening the image and reading a height of 1056. The others must contain "Flat endmill". The first dialog should offer the test folder and "Tool List". The second should offer the save folder and the previous base name `tools-RDF`. Afterwards `LastPath` is stored as the save folder and `LastFileName` is `tools-XLS`. Two edge cases matter here. Cancelling should show only "Save". An over-long file name should produce a second message that is not "File Saved".

For the rest of the main form, `mnuAbout` should open an owned `About` whose single label mentions `ActiveReports_Viewer`. After calling `PopulateWindowMenu`, the Window menu should list just "&1 Tool List". `mnuFileExit` should dispose the form and reset `LastFileName` to empty, so I set it to "tools" first to see the reset happen.

Supporting changes go in the shared test code. The save test needs to read `InitialDirectory` and `FileName` from the file dialog behind the modal window. So I split the "is this window a file dialog" lookup out of `Dialogs.Choose` into its own helper that returns the dialog or null, and `Choose` uses it too. User settings persist across tests, so the base test class gets a static accessor for the program's settings instance, found by reflection on the settings type in the program's assembly. The constructor clears `LastFileName` so that each test starts from the same offered file name.

One risk is the help test's reliance on `BROWSER` and `chmod`, which ties it to a Unix-like host. Another is the bounded wait, which could be flaky if the machine is slow. The test sets the environment variable process-wide and does not restore it afterwards, so this may need a look if other tests launch a browser.